Trade cards show "Quantity" where the trade's number belongs, in both the collapsed row and the expanded header. Each card should show the trade's display number instead, so users can tell trades apart and refer to them consistently across open positions and history.

In MainWindow the card builders bind a secondary-coloured HeadlineText to the path "Quantity". This happens twice: once for the collapsed row (placed in column 3) and once in the expanded header's title panel, after Symbol and Direction. TradeViewModel exposes no Quantity property. It does expose DisplayNumber, which formats the trade's SequenceNumber through the owner, so the binding probably resolves to nothing and the slot stays empty.

The smallest fix is to point both bindings at "DisplayNumber" and leave the brush, size and weight as they are. Adding a Quantity property to the view model is the other option, but the trade has no single quantity to show, and the number is what identifies a card. Both places need the same edit. A test should build a card for a trade and check that both text blocks show the formatted sequence number.